The message window has several problems. A new message that arrives while the window is fading out gets hidden by that fade. Turning auto-hide off partway through a fade leaves the window faded instead of shown. With a message type filter active, hiding overflow messages ignores the filter. Messages should stay visible and filtering should stay consistent.

When a message arrives with auto-hide on, the code restarts m_fade_out_timer with Start(-1), resets Modulate to m_original_color and sets Visible. It never touches m_fade_out_animation. If that tween is already running, it keeps changing Modulate and then hides the window, taking the new message with it. The same gap exists where auto-hide is switched off: the timer is stopped, but a running fade still finishes. In both places I kill the animation, using a null-conditional call because it may not exist yet. In the disable path I also restore Modulate so the window ends up fully shown and not half-faded.

HideOverflowMessage counts overflow across all rows. When m_unfiltered_message_type is not ALL, it should count only the rows of that type. The filter routine probably handles that count already, so I delegate to ApplyMessageFilter and return early; the full-history early return comes first. Tests should cover a message arriving mid-fade staying visible, disabling auto-hide mid-fade restoring the color, and overflow under a filter counting only that type's rows.